Two problems with the Set/Reset button on each character slot. First, a slot with the energy reserve box ticked still refuses to set until a character name is typed, though such a slot probably should not need one. Second, a failed Set or Reset can corrupt the slot's stored values. If one field is invalid, the base HP, FP, Move or Dodge checked before it is already overwritten, and the bad field itself is stored as 0. The running tracker is then left with wrong base values. A slot's stored stats should change only when every field is valid.

Right now the set-character handler for each slot (setCharButton47 and setCharButton48 in this file, and the matching handlers for 08, 09, 11 and the other slots) runs a chain of checks. First it checks for an empty characterNameTextBox. Then it calls int.TryParse on the HP, FP, Move and Dodge boxes in turn. HP, FP and Move must not be below lowestValue (minStat in the other files), and Dodge must be at least 1. Each TryParse writes straight into the slot's fields charHP47, charFP47, charMove47 and charDodge47 through its out argument. Only the final else branch uses them: it sets the button text to "Reset", locks the inputs, and copies charHP and charFP into curHP and curFP.

The out-parameter pattern is the real bug. TryParse always assigns its out argument, and on failure that value is 0. If HP parses but FP is "abc", charHP47 already holds the new HP and charFP47 is now 0. The user gets "FP must be numeric", but the slot is no longer in its old state. This is worse on a slot that is already in play. The user clicks Reset, one box holds a typo, and validation fails. The current HP and FP labels may still look right, but the base values behind them have changed or been zeroed. Other code that compares against or restores from charHP and charFP would then work from bad numbers. A value that parses but fails its range check, such as a Move below lowestValue, is written into the field too.

My fix is to parse into locals declared inline: out int hp, fp, move and dodge. The range checks then test those locals. In the success branch, right after lockInputBoxes, I assign all four fields in one line before curHP and curFP are taken from them. This works because C# out variables declared in an if/else-if chain stay in scope through the later else branches, and each is definitely assigned there, since every earlier condition had to run. I could save and restore the old field values on failure, but that spreads the fix over every error branch. Parsing into locals keeps the commit in one place.

For the name check, the condition becomes "name empty and energyReserveCheckBox not checked". A slot marked as energy reserve therefore skips the name requirement, while ordinary character slots still demand a name. The numeric checks still apply to energy reserve slots. I am not changing any limits or messages. Whatever uses the name field later for an energy reserve slot probably copes with an empty string, but that still needs a look.

The same pattern is copied into every slot's handler across several files, so each copy needs both edits with its own slot suffix. Missing one would leave that slot with the old behaviour. The code just above the checks, which asks for the Reset confirmation and stores it in a result variable, is not something I am touching here.

A test should set valid stats on a slot, then enter a valid HP and an invalid FP and press Reset. The error should appear, and charHP, charFP, charMove and charDodge should all keep their previous values. A second case should enter an invalid Dodge and check that none of the four fields change. With energy reserve checked, a blank name, and valid numbers, the slot should set. With the box unchecked and a blank name, the name error should still show.